Several job test classes each carry their own private helper for reading the text of a UI label found by a host spec. The same code is pasted into each class under different names (`Txt` here, `Text` elsewhere), and some classes also copy "wait for loading to finish" and "wait for this message" helpers. The copies can drift apart, and every new test class has to paste them again. The tests should read label text through one shared helper that all of them use. Their assertions and outcomes must stay exactly as they are.

This class declares a static `Txt(spec)` that returns `Host.Target(spec).GetComponent<Text>().text`. The forging and fusing tests use it to poll `ZhuZao/Synthesis/ShuXing` until the forged item's stats appear, and to check the submit button label after switching to fuse mode. The line-up test reads the slot name through it. The intro test reads the talk dialog's `rightModel/nickName`. Several legion tests use it to check the confirmation prompt in `DialogisOK.titleTxt` before calling `Ok()`. The other job classes hold the same one-liner, two under the name `Text`. B2 and D1 also each define identical `Settle` and `Said` helpers.

The problem is duplication, not a wrong result. Each copy works, but there is no single place that says how a test reads a label. If that lookup ever has to change, every class has to be found and edited the same way, for example to give a clear failure when the target has no `Text` component. The `Game` test facade already provides `Until`, `Message`, `Shown` and `Log`, so reading a label's text fits there naturally. I am moving the lookup onto `Game` as `Game.Text(spec)` and deleting the private copy here. In B2 and D1, `Settle` and `Said` go the same way, as `Game.Settle()` and `Game.Said(msg)`.

I could have kept `Txt` in this class and had it forward to the shared helper. That keeps the call sites shorter, but it leaves a thin wrapper in each class that can still drift, and the classes would still disagree on naming. Calling `Game.Text` directly at each site is more explicit. It also matches how these tests already call `Game.Until` and `Game.Message`, and it makes the file's helper section smaller.

Behaviour has to stay the same. The shared helper should do the same `Host.Target(spec).GetComponent<Text>().text` lookup. I still need to check its body to confirm it adds no waiting or trimming that would change the exact-match assertions. For example, `Assert.Equal` on the long skill-learning prompt and on `确定退出房间？` must still compare the raw text. Any missing-component error should surface the same way, so a test that fails today still fails, just as loudly. The lambdas passed to `Game.Until` call the helper on every poll, so it must stay a cheap, side-effect-free read.

Other helpers in this class stay, because they are specific to it. These are `Item`, `Des`, `Slot`, `Ok` and the ones that walk child transforms. The `Text` component type is still referenced directly, in the `GetComponentInChildren<Text>()` call on the formation list, so the UI `using` directive must stay. In the sibling classes, the local method named `Text` would have clashed in readability with the `Text` component type. Moving to `Game.Text` removes that ambiguity too. Every call site in the affected classes has to switch over, and no local definition can be left behind, or it would remain a duplicate that can drift.

Nothing new needs a test of its own. The existing facts are the check. The forge test must still see `玄铁战刃` and `攻击力+30`. The fuse test must still see `融合` and `力量+12`. The line-up test must still read `兽族幼体`, the intro `无面龙人`, and the legion tests their exact dialog titles. If all of these pass unchanged after the refactor, the shared helper reads labels exactly as the private copies did.